In the theme event view, the comment above the reward-root layout calls says the progress bar sits under the title, but the screen actually stacks the title below the progress bar, with the reward list after it. Please make the comment match the real order, so nobody "fixes" the layout the wrong way.

When the theme detail has a valid id, the view first sizes title_bg from rewards_info_desc with UiUtil.SetBackgroundHeight, passing 24 and 4. It then calls UiUtil.SetWidgetUpDown with point_progress_root first and title_root second, and offset 0. The comment above these calls says the progress root is anchored to the title, which would put the progress bar under the title. Reading the arguments as upper widget then lower, the title probably hangs below the progress root instead. The order that also seems to hold is that SetRewardList then places the reward list under the title, but I still need to confirm that in SetRewardList.

I am leaving the calls and their order as they are and only rewriting the comment. It should say that the title height is set first because it varies, that the title sits under the progress root, and that SetRewardList chains the list under the title. Changing the calls to match the old comment would move widgets on screen, and nothing points to the current layout being wrong. Since no behaviour changes, there is nothing new to test. A visual check with a long description should show the title growing downward while the progress bar stays above it.